Loading a saved animation bundle gives two kinds of corrupted results. Multi-channel audio clips are created with the wrong length, so stereo sound plays with extra silent or garbage time at the end. Textures and depth textures attached to mesh-from-texture values can also come back partly empty, because the file's raw texture bytes are not always read in full. As a result, images look truncated and any data after them in the file may be misread. Loading should always rebuild audio clips with the right duration and texture byte arrays with all of their data.

When the loader rebuilds an audio clip, it reads a flat float array of samples whose length is `audioClipDataLength`. It then calls `AudioClip.Create` with `audioClipData.Length` as the sample count and passes `channels` alongside it. Unity's length parameter is samples per channel, not the total number of interleaved floats. So for anything with more than one channel, the clip gets allocated `channels` times too long. `SetData` then fills only the first part. The fix is to pass `audioClipData.Length / channels`. Mono clips are unaffected. If the stored data length isn't a multiple of the channel count, the division truncates, which probably matches how the data was written. Still, I should check the writer side to confirm that it stores interleaved samples for all channels.

The texture problem comes from `reader.BaseStream.Read(buffer, 0, count)`, whose return value is ignored. `Stream.Read` may return fewer bytes than requested, especially on file, compressed or network streams and for large buffers. When that happens, the rest of `texture2d.Bytes` stays zero and the stream position lags behind. Every read after it, including the depth texture header that follows, is then misaligned. The same pattern appears four times, in two near-identical blocks that each handle `Texture2D` and `Texture2DDepth`.

I could swap these calls for `reader.ReadBytes(count)`, which already loops internally and is what the audio path uses. But that allocates a new array, while this code has already allocated `texture2d.Bytes` at the correct size. A small `ReadFully(stream, buffer, count)` helper that loops until `count` bytes are read keeps the existing allocation. It should also fail clearly if the stream ends early, rather than silently leaving zeros. I need to add that helper to this class if it isn't already there, and use it at all four sites. The casts from `ulong` to `int` stay as they are, so sizes above `int.MaxValue` remain unsupported.

A test should load a stereo clip and assert that `samples` equals the float count divided by two and that `length` matches the original duration. A second test should feed the loader a stream that returns data in small chunks and check that both textures come back byte-identical and that fields after them deserialize correctly. A truncated stream should raise an error instead of producing partial data.